The NFe report filters hardcode their fiscal codes. The authorized status codes are written inline as the list { 100, 150, 6000 }, and the offline contingency emission type is written as the bare number 9. This happens in the contingency case and in the pending case. The same literals are repeated across several other BLL queries. That makes the filters hard to read, and they can drift apart whenever the set of authorized statuses changes. The report should take these values from the shared definitions on Movimento_NFe, so that every query agrees on what "authorized" and "offline contingency" mean.

Right now this method builds its status filter from a local list, statusInCfe, set to { 100, 150, 6000 }. The contingency branch uses that list in a NOT IN condition on Codigo_Status, together with an equality check on Tipo_Emissao bound to the literal 9 and Inutilizada bound to "False". The pending branch binds Codigo_Status to 0 and reuses the same Tipo_Emissao parameter, again with 9. The comments there say the two branches exclude each other. The values are correct but unexplained, and the same numbers appear independently in the NFCe search, the other NFe filter and the LINQ-based status filter.

My plan is to point statusInCfe at Movimento_NFe.statusAutorizada and to pass Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine.toInt() as the Tipo_Emissao value. That way a single definition governs what counts as authorized and as offline contingency. I'm not adding a new local constant because that would just repeat the duplication. The existing enum and the toInt() pattern already serve MODELO elsewhere, so this follows house style. The SQL text and parameter names stay exactly the same; only the bound values change where they come from.

Two things need care. First, I need to confirm that statusAutorizada really contains 100, 150 and 6000, and that ContingenciaOffLine equals 9. Otherwise this silently changes which documents the report returns. Second, statusInCfe now aliases a shared list rather than a fresh one, so it must not be mutated here; I should check that nothing in this method adds to it or removes from it. A test should assert that both the contingency and pending cases still produce the same Tipo_Emissao parameter value as before, and that the status exclusion list is unchanged.